The keystroke statistics can throw while they are being read. If the per-day key press data gains a new day while the weekday summary or the list of all daily statistics is being built, the enumeration can fail with a "collection was modified" error. This can bring down the statistics view or report. Both read operations should give a consistent result even when key presses are recorded at the same time from another thread. The daily list should stay sorted by date.

Two readers walk the `_keyPressStatsByDay` hashtable. The weekday method enumerates its `Keys` with foreach and adds each day's `SampleCount` to the bucket for its `DayOfWeek`. `GetAllDailyKeyPressStatistics` copies the keys into an `ArrayList`, sorts them as `DateTime`, then looks each one up. Neither guards against a writer. Key presses are probably recorded on another thread, such as a hook or timer. When that thread inserts the first entry for a new day during either walk, the enumerator or the key copy can throw, or the lookups can see a half-updated table.

I plan to wrap both bodies in `lock(this)`. This only helps if the code that inserts into `_keyPressStatsByDay` takes the same lock. I still need to check those writers and make them use `lock(this)` too. `Hashtable.Synchronized` looks tempting, but it does not protect enumeration, which is exactly where this fails. Snapshotting the keys without a lock is also wrong, because the copy itself enumerates. In the weekday method the `Keys` reference can still be taken before the lock, since it is only a live view. The foreach over it and the per-day lookups must run inside the lock.

The returned `Statistics` objects are still shared with the table, not copied, so their contents can keep changing after return. The lock does not address that. A test should run a writer that keeps adding new days while the two readers are called repeatedly. It should assert that no exception is thrown, that the daily array stays in ascending date order, and that the weekday counts match the data.